On the level info screen, the reward description for a pick-up or the coin level reads the description for the next level without checking that the next level has one. When a pick-up or the coin level is already at its last level, building the reward list fails. A maxed-out reward should keep showing its last description, the way multiplier rewards already do.

When the menu builds its reward tickets, the pick-up branch looks up TrgPickUp.LevelDiscr at index CurrentLevel + 1. The coin-level branch does the same with TrgCoinLevelData.LevelDiscr. Neither lookup is bounded. An existing comment notes that the multiplier branch clamps that same index to the last description, so these two branches are the odd ones out. Once CurrentLevel reaches the last index of LevelDiscr, the lookup runs past the end and listing the rewards breaks. The clear fix is to copy the multiplier branch's behaviour: wrap the index in Mathf.Clamp from 0 to LevelDiscr.Length - 1. I prefer clamping to skipping the description or hiding the reward, because the ticket still needs text and the last description is the best match for a maxed item. I'll also replace the stale comment with one that states the intended behaviour.

A few edge cases matter. The lower bound of 0 also covers a CurrentLevel below -1, if one can occur. An empty LevelDiscr would still fail, because the upper bound becomes -1. I should probably check whether any data can have no descriptions. The coin branch keeps its "as string" cast. A test should set CurrentLevel to the last index and to one below it. It should then check that both pick-up and coin rewards show the last description and the next one respectively, with no exception.